The information log's timeout animation can't be cancelled reliably. Clearing the logs or the dialog queue leaves the timeout motion running, and the log stays marked as mid-motion after a cancel. That blocks or corrupts the next log display. Cancelling should actually stop the animation and reset state.

When a handler times out, the code assigns `coroutine = LogTimeOutMotion()` and then calls `StartCoroutine(LogTimeOutMotion())`. That second call makes a fresh enumerator, so the one stored in `coroutine` is never the one running. The two clearing paths later call `StopCoroutine(coroutine)` on that unstarted enumerator, which does nothing. The real motion keeps running while `coroutine` is set to null. The fix is to start the stored instance with `StartCoroutine(coroutine)`, so the reference we stop is the one Unity is running. Keeping a handle to the instance already matches how the rest of the class stops it, so I'd rather do that than stop by method name.

Stopping a coroutine skips the code after its current yield. So if `LogTimeOutMotion` clears `isMotion` at its end, that reset never runs after a cancel. Both clear paths should set `isMotion = false` inside the `coroutine != null` branch. A test should time out a log, clear mid-animation, and check that the motion halts, `isMotion` is false, and a new log displays normally.